A credit card whose statement holds only bill payments should be recognised the same way everywhere, both in Open Finance reconciliation and in the asset tree's card flag. Descriptions such as «pgto fatura», «PAGTO CARTAO» or «ITAUCARD» must all count, while unrelated text must not.

In ConciliacaoDoOpenFinance, the private EhPagamento already delegates to EhPagamentoDeFatura. I want that check to live here as a public static, so the asset tree can reuse the exact same rule when it sets SoPagamentosDeFatura on a card, instead of keeping its own copy. There are two kinds of pattern. Written phrases like «pagamento de fatura» are safe as plain substrings of the lowercased text, so PadroesDePagamento is checked with Contains. Short tokens like «ITAUCARD» or «PAGTO CARTAO» need whole-word matching. For those I reuse Palavras, which normalises accents through FormD, and look for the pattern wrapped in spaces. This probably assumes Palavras pads the result with a leading and trailing space, which I still need to confirm.

A null description becomes an empty string, so it returns false rather than throwing. Tests should cover several cases: accented input («PAGTO CARTÃO»), mixed case, null, a phrase pattern embedded in longer text, and a token that only appears inside a larger word, which must not match.